Saving the certification result (RZJG) for a tax-data record in the online-verify business layer does not update it. The call sends the wrong operation to the WCF service, which performs the amount/tax (JESE) update. The RZJG update should reach the right service operation so certification results persist correctly.

The method wraps `data` in an object list and calls `OV_TaxDataZZWCFClient.ExecOpr`, passing `EnumOV_TaxDataZZ.UpdateJESE` as the operation. It then closes the client and deserializes `v_return.Value` as a bool when `Flag` is true, or throws `DataException` otherwise. The surrounding code looks copied from the JESE updater, and the enum value still names JESE. So this path runs the server-side JESE update, and the intended RZJG update never happens. It may even return success.

The fix is to pass `EnumOV_TaxDataZZ.UpdateRZJG`. The payload, the client lifecycle and the result handling stay as they are. I still need to check that the enum contains `UpdateRZJG` and that the service maps it to a handler expecting the same argument shape. A test should confirm that calling this method changes the RZJG field and leaves the amount and tax fields untouched.